The UI panel base class and its widget helpers are cluttered with redundant `base.transform` / `base.gameObject` qualifiers and explicit `(bool)` casts on Unity objects before null checks. Nothing in these classes shadows those members, and Unity objects already convert to bool, so the noise makes the code harder to read than ordinary Unity scripts. The panel base, the per-widget behaviour and the sub-manager should read like idiomatic Unity C#. Behaviour must not change at all: missing or destroyed widgets are still skipped quietly, and registration, lookup and unregistration keep the same names.

UIBase registers its children when it wakes. It walks the active transforms under its root and attaches components to names ending in `_N` or `_C`. It then offers helpers such as AddButtonListener, ChangeTextContent, SetOrder, GetOrder and AddDrag. Each helper looks the widget up through UIManager.instance.GetWightObj, keyed by the panel's transform name, and acts on it only when the lookup returns something. OnDestroy unregisters the panel under that same name. The code works. The problem is style: every `transform` is written `base.transform`, and every guard is written `if ((bool)x)` instead of `if (x)`.

Neither form adds meaning here. `base.transform` only matters when a derived class hides `transform`, and UIBase derives straight from MonoBehaviour. It probably declares no member of that name, though I still want to confirm that no subclass or partial declaration introduces one. The `(bool)` cast calls the same operator that Unity's UnityEngine.Object defines for implicit conversion, so `if (weightObject)` and `if ((bool)weightObject)` compile to the same check. Dropping the cast changes nothing.

The obvious modern rewrite is the one I want to avoid. Changing the guards to `weightObject != null`, `is null` or `?.` would look cleaner to a general C# reader, but `is null` and the null-conditional operator skip Unity's overloaded equality. A widget that was destroyed but still sits in the manager's dictionary would then count as alive, and the helper would touch a dead object. The implicit bool conversion treats destroyed objects as false, which is the behaviour the comments promise: a missing panel entry or an unknown name yields null and the call quietly does nothing. So I keep the bare `if (x)` form, which preserves exactly that semantic.

A few edge cases need care. GetBehaviour still returns null when the looked-up object is missing, and every helper still tests that result before calling into it. GetOrder keeps whatever fallback it already returns when the widget is absent. I am not touching the registration walk, so inactive children named `_N` or `_C` are still never registered. AddComponent still runs their Awake immediately, which means UIManager.instance must already be set. OnDestroy passes the same transform name to UnRegistPanel, so registration and removal stay symmetric.

The same cleanup belongs in UIBehaviour and UISubManager, which repeat the pattern. Their Awake methods call RegistUIWeight with the parent UIBase's name, the widget's transform name and its gameObject. Their setters fetch a Button, Slider, InputField, Text or Image and guard it the same way. I will treat those files identically so the three classes stay consistent. The other UI scripts probably use the same idiom too and still need a look, but only the mechanical form changes. No method names change, not even the misspelled ones like GetWightObj, SetLowstOrder and AddInputFielValueChangedEditListener, because callers depend on them.

Since the change should be behaviour-neutral, tests should pin down the existing contract rather than anything new. I would cover four cases. Calling AddButtonListener or ChangeTextContent with a name that is not registered must not throw and must leave state untouched. Calling a helper for a widget that was registered and then destroyed must also be a no-op, which guards against anyone later "simplifying" the checks to `is null`. A registered button should receive its listener, and a registered text should receive its content. Destroying a panel should remove its entry from the manager under its transform name.